Three test classes each carry their own copy of the routine that starts a classic level the way the map does when a level is tapped. The copies set the current level and game mode, close whatever screen is on top unless a level is already showing, start the level, and wait a second. The copies are nearly identical but have already drifted in their comments, and the mode is set with a bare number. Starting a level should be defined once, in the shared test game setup, so that every test class starts levels the same way.

Right now the help tests have a private Start(level) helper. It sets Constants.CURRENT_LEVEL and sets Constants.GAMEMODETYPE to 1. When host.TopScreen is not "p_gameplay_classic", it destroys whatever PopupManager.sInstance.popScreen() returns. Then it calls Levelmanager.startLevel() and runs "wait 1". The gameplay tests and the special-bubble tests have the same body in their own Start helpers. Their comments differ: one says the map or the result over a level closes, another says the menu closes. All three are the same procedure and should behave the same way. If one copy changes, the others don't, and the tests would quietly start levels in different ways.

These tests already hold a shared Game instance called `game`, which builds the host. So I'll put the procedure there as StartLevel(host, level). It takes the host because the test classes keep their own host. One alternative is a base test class. That would mean changing the class hierarchy of tests that only share this one step. The existing field is a much smaller change. A second alternative is to keep the helpers and only fix the mode value, but that leaves the duplication in place.

Inside the shared method I'll set the mode as GameMode.CLASSIC instead of the literal 1. The point of the method is to start a classic level, and the name says that. I still need to check that GameMode.CLASSIC equals 1 and has the same type as Constants.GAMEMODETYPE, so behaviour doesn't change. The comment on the method will merge the three old comments. The screen on top, whether that is the map, the menu or a result over a level, gets closed, and a level already on screen is reused.

The other two classes keep the steps that really belong to them. The special-bubble helper first raises LAST_UNLOCKED_LEVEL to at least the requested level. After the shared call, both the gameplay and special-bubble helpers close any running tutorial with "back". Those steps stay in their local Start wrappers, and only the common core moves. The help tests don't close help, because the help screens are what they test. For that class I'll remove the private helper completely and call game.StartLevel(host, n) directly. That covers levels 1, 3, 12 and 14, the parameterised special-bubble and power-help cases, and the restart of level 12 at the end of the bar tutorial test.

The restart in that bar tutorial test is the edge case I care about. By then a level is already on screen, so the top screen is "p_gameplay_classic" and nothing is popped. The test then expects "p_gameplay_classic" to still be on top. The shared method has to keep that guard exactly as it is. Otherwise it would destroy the live level. The opposite case matters just as much. When the test starts from the map or menu, exactly one screen must be popped before Levelmanager.startLevel(). The help screens only show after that, so the "wait 1" has to stay in the shared method and not move to the callers.

I don't plan to add new tests. The existing ones already check the result. The help tests assert which help screen is on top after starting a level: p_inGameHelp, p_behaviourHelp, p_onfireHelp, p_BarHelp, p_powerHelp and the special ones. The bar test checks that restarting reuses the gameplay screen. The gameplay and special-bubble suites go through the same path on every level start. If all of these still pass, the refactor kept behaviour the same. The key things they rely on are the mode, the single pop and the one-second wait.